The MobileFitting.Droid resource IDs (booleans, colors, dimensions, drawables, view IDs and layouts) are declared as compile-time constants. When another Android app hosts this code, such as our on-device test app, the real resource numbers in that app can differ from these values. The old numbers are fixed into every caller at build time, so inflating layouts, finding views or reading colors can pick up the wrong resource or nothing at all. The resource IDs must resolve to the hosting app's actual values at runtime, so the MobileFitting screens work wherever they are packaged.

Today every nested resource class in this file declares its members as `public const int`. This covers `Boolean`, `Color`, `Dimen`, `Dimension`, `Drawable`, the partial `Id` and `Layout`. The comments record the aapt values, for example 0x7f070000 for `textView_Timer`. Each class also has a static constructor, so some code can run when the class is first touched. A `const` cannot be reassigned, though, and the C# compiler copies a const's value into every call site. Any code that reads `Resource.Id.Audi_CanvasView` or `Resource.Layout.AudiogramInputContent` therefore carries 2131165194 or 2130837505 as a literal and never looks at the field again.

That holds only while this project is the final app. Once its code runs inside another application, such as the test host that drives Basic.Droid's wizard, the packager gives out resource numbers for the merged set. The 0x7f04…/0x7f07… numbers written here need not match. Then `FindViewById` returns null, inflation fails, or the wrong drawable or color appears. The remedy is to turn the values into ordinary `public static int` fields. The hosting app can then overwrite them with the correct numbers at startup, and because reads go through the field, every consumer sees the updated value.

I change all of the classes, not only `Id`, for two reasons. Layouts, drawables, colors and dimensions all go through the same lookup, and a partial fix would only move the failure somewhere else. `Dimen` and `Dimension` hold the same two entries, and both need the change or the two would disagree. I leave the numbers and the static constructors exactly as they are. Only the modifier changes, so the values stay correct while the project runs standalone.

The main risk is at the call sites. Anything that needs a compile-time constant will stop compiling. That includes `switch` cases on a view ID such as `case Resource.Id.Btn_NumberPicker_Done:`, attribute arguments, `const` locals and optional parameter defaults. I still need to look for these across the MobileFitting code and turn the switches into if/else chains. Another possible catch is a class that reads an ID inside its own static initializer before the host has fixed the values. That code would keep the stale number and needs a look.

The test side adds some related work. The startup test now names `Basic.Droid.Resource.Id` in full, probably to avoid a clash between the two `Droid` namespaces. The host's `Stop` also clears the `BasicDatabase` singleton so each test starts fresh. The wizard fix that skips `OnBackClick` when `_fromInitial` is set, and the enum change that makes `Brand` and `CustomMold` aliases, are separate from this work, but they run in the same test pass.

For tests, I want one that opens a MobileFitting screen inside the test host, for example the audiogram input, and checks that views such as `Audi_CanvasView`, `Seek_Audi_1KHz` and `ImgBtn_Audi_Next` are found and are of the expected types. It should also confirm that the field values match the IDs the host app actually assigns. A second check should inflate `NumberPickerDialog` and find `Btn_NumberPicker_Done`, so that a stale layout ID or view ID fails loudly and does not silently return null.